The main-window test fixture uses a timer to answer or close modal dialogs, but that timer keeps running after the fixture is disposed. A later fixture in the same run can then have its own dialogs closed before its handler sees them, and tests fail for no clear reason. Each fixture's dialog handling should stop when its window is torn down, so fixtures stay isolated.

Right now the constructor of MainWindowFixture creates a System.Windows.Forms.Timer as a local variable with a 200 ms interval. It hooks a Tick handler and starts it. On each tick the handler walks Application.OpenForms and picks out visible modal forms that are not Window and not yet answered. It passes each one to OnDialog, and if that hook is null or returns false it closes the form. Dispose disposes Window and restores the XDG_DATA_HOME and XDG_CONFIG_HOME variables, but nothing ever stops the timer, because nothing keeps a reference to it. The timer outlives the fixture. Because the handler only filters on "not this fixture's Window", it will also grab modal dialogs that belong to the next fixture's window, and it closes any that its stale OnDialog does not claim.

The smallest fix is to keep the timer in a readonly field and dispose it in Dispose, before Window is disposed, so no tick fires against a disposed window. Disposing a WinForms timer also stops it, so no separate Stop call is needed. I am leaving the lambda and the cAnswered set as they are. A test that runs two fixtures in turn should pin this down: a modal dialog that the second fixture's OnDialog accepts should stay open and not be closed by the first fixture's timer.